The attachment-rewind statements before each send, in Service1 and its sibling mail-sending classes, are crammed onto one line as colon-separated statements with a trailing comment. That form is hard to read and easy to misedit. I want them written as ordinary multi-line loops with a clear comment, keeping the behaviour the same.

Before each `smtpClient.Send(mailMessage)` in Service1, the code clears `To`, adds one recipient, and sets every attachment's `ContentStream.Position` to 0. An earlier send leaves those streams at their end, so without the rewind a later recipient would probably get empty attachments. The logic is correct. The problem is its form: a one-line `For Each ... : ... : Next` with a trailing comment, which reads poorly in VB and hides the loop body. I am only reshaping it into a normal block loop with the comment above it. I am not pulling it into a helper, because the same statement appears in several classes that use different variable names and differently qualified `Attachment` types. A plain, identical rewrite in each place keeps the change mechanical.

The same rewrite goes into ScheduleGroups, Common and RSCommon. Those also use the one-line form and should match. The rewind rewrite changes no behaviour, so the existing behaviour stays the thing to guard. A test should send one message with attachments to two recipients and check that the second copy carries the full attachment bytes.